Payroll expression columns whose temporary names begin with "Tmp_" map to the wrong base column in two loops over the temporary-expression column list. Only the "Tmp" part is removed, so the derived name keeps a leading underscore. Decimal places are then looked up and values compared against a column name that does not exist. Separately, when an expression is rewritten and an "Input…" or "Through…" name gets "_of_group" added, the closing bracket is lost and the expression is malformed. Expression columns should resolve to their real base columns, and rewritten expressions should stay well-formed.

Two loops walk ARR_COLUMN_TMP_EXPRESSION_INDEX, in the first and second hunks. Each derives the base column name by cutting off the length of "Tmp" from each entry. The first loop stores it in column_name, the second in _column_name. An existing comment says that, unlike the "Tmp_" handling above, only three characters are removed. I believe these entries carry the full "Tmp_" prefix too, so every derived name starts with "_". That name is passed to GetDecimalPlaces, and in the second loop it is also used to index view_DataTable[i][_column_name] for the comparison against value_num. A name with a stray underscore probably matches no column, so rounding and the comparison go wrong or throw. The right fix is to strip "Tmp_".Length in both places, the same as the sibling handling, and to correct the misleading comment. I keep both loops in step so the two code paths cannot drift apart again.

The third hunk is the expression rewrite. There, old runs up to and including "Tmp", and _new is the text between "Tmp" and the first "]". When _new starts with "Input" or "Through" and does not already end in "_of_group", the code appends old + _new + "_of_group" and drops the closing bracket. The existing comment even notes that the "]" is not appended here, which reads like a documented bug rather than an intent. I append "]" in that branch and reword the comment. I still need to check what the else branch and the rest of the rewrite do with the remainder of expression, to be sure adding the bracket does not double it. If the code that follows skips past "]" on both branches, the else branch probably appends it itself, and this branch simply forgot.

I keep the Substring arithmetic with "Tmp".Length in the rewrite as it is. In that spot, "Tmp" is used to split bracketed references, and changing it is outside this fix.

Edge cases and tests follow from this. An index entry shorter than four characters would now throw in Substring. I assume every entry is built with the "Tmp_" prefix, but how the list is filled still needs a look. Tests should check three things. First, an entry "Tmp_X" resolves to "X" in both loops, and its decimal places and comparison use column X. Second, an "Input…" or "Through…" reference is rewritten to end in "_of_group]". Third, a name that already ends in "_of_group" passes through unchanged.